The dashboard data access is wired to the wrong stored procedures. Fetching a user's dashboards calls the privilege search procedure without passing the user, and saving dashboards calls the privilege delete procedure while ignoring every argument. No one can see or save their own dashboard selection. What is wanted: reading returns every dashboard for the given user, including which are selected and their order, and saving stores the user's chosen dashboards along with who made the change.

Right now GetDashboardByUserID runs USP_Infra_GetPrivilegesByName with no parameters. The appUserID argument is never used, so the result holds privilege data, not that user's dashboards. UpdateDashboard has the same problem in worse form. It calls USP_Infra_DeletePrivilege and binds none of its arguments (dashboardID, dashboardName, viewName, deletedFlag, appUserID). Each save either fails or runs a privilege procedure with whatever it defaults to. Both methods look like scaffolding copied from the privilege DAL and never finished.

I am pointing them at USP_Infra_GetMyDashboards and USP_Infra_UpdateMyDashboard and binding the parameters the way the other DALs do, with AddSqlParameter and sized Int or NVarChar. The old update signature edits one dashboard definition, which does not fit this feature. The user picks and orders dashboards as a set. So the save takes the user id, a single dashboard string (NVarChar 1000) and the id of the modifier, and the procedure parses that string. That replaces a call per dashboard with one call per save. I am renaming to GetMyDashboard and UpdateMyDashboard to match, and I am recording the read's result shape in the class summary: one table with is_selected, dashboard_id, dashboard_name, view_name and sort_order, where 999 marks a dashboard that is not enabled.

The renames mean IDashboardDAL and every caller in the service layer have to change with this. A long selection could exceed 1000 characters. I need to check the string format against the procedure's parameter. A test should confirm that the read returns only the requested user's rows with that sort_order rule, and that a save round-trips: the saved selection and order come back on the next read.